When the ConfigPath app setting in VaultServiceAPILib holds a relative path, the config file is looked up relative to the process's current directory, which often is not the application folder. A relative ConfigPath should instead name a file in the application's own folder, so the service finds its configuration regardless of how it is launched.

Two places read ConfigurationManager.AppSettings["ConfigPath"] and pass the value on as is. One is near the top of the file, where it feeds what looks like an encrypted/unencrypted value lookup. The other opens it with an XmlTextReader. A relative value therefore resolves against the current working directory. For a service or a hosted process that directory is probably something like the system folder, so the file is not found. The fix is to resolve a non-rooted path against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I leave rooted paths untouched, and I keep the null case as it is so the existing null checks still work.

I could factor this into a helper. But there are only two call sites, and a one-line guard at each keeps the change small. Path.IsPathRooted treats "\foo" as rooted, so such a value keeps its current meaning. A test should check three things: a bare file name resolves into the base directory, an absolute path is unchanged, and a missing setting still yields null.